Icons across the client are written as raw Segoe glyph codepoints such as "\uE713" or "\uE7BA", repeated in the main window and in every dialog. Nobody can tell which picture a line draws without looking up the code. The same idea, like settings, change password, add server, the user or a warning, is typed separately in several places, so the copies can drift apart without anyone noticing. I want every icon to be referred to by a readable name kept in one shared place, so that each concept always shows the same glyph. Nothing should change visually for users.

Today every call that draws an icon passes a bare codepoint string into `Ui.Label`, `Ui.Glyph`, `Ui.Link`, or the `FormDialog` base constructor. The header help button uses "\uE897". The add-server buttons use "\uE710". The overflow menu uses "\uE712", refresh uses "\uE72C", the login label "\uE77B", change password "\uE72E", restart "\uE777", the workplace monitor "\uE7F4" and settings "\uE713". The dialogs repeat several of these. `ServerDialog` opens with "\uE710", `LoginDialog` with "\uE77B", `PasswordDialog` with "\uE72E" and `WorkplaceSettingsDialog` with "\uE713". `UrgentBubble` and `SecondFactorDialog` both draw "\uE7BA" as a warning.

The problem is not a broken screen. It is that the meaning lives only in the reader's memory. The settings link on a workplace card and the title of the settings dialog it opens are meant to match, but nothing ties them together. In `SecondFactorDialog` the variable is even called `bulb` while the glyph is the warning sign, and the raw code does nothing to make that obvious.

My plan is to give `Ui` named string constants: Help, Add, More, Refresh, Person, Lock, Restart, Monitor, Settings, Eye, Key, Download, Warning and Info. Each call site then uses the name. `Ui` is already where `Glyph`, `Label`, `Link` and `IconBox` live, and `Glyph`, `Label` and `Link` take the glyph as a plain string, so string constants slot in without touching any signature. I considered putting the glyphs in a XAML resource dictionary next to the styles that are already fetched with `FindResource`. That does not work well here, because several uses are arguments to `: base(...)` in the dialog constructors, where no instance exists yet to look anything up. An enum would force a conversion at every call. Compile-time constants avoid both issues.

The one thing that must hold is that every name maps to exactly the codepoint it replaces, so the interface looks pixel-for-pixel the same. Restart needs extra care. The card builds the "Перезагрузить" link with that glyph, and `PaintRestart` later replaces the button's content while an action runs. If the two ever disagreed, the icon would jump when the busy state flips. Sharing one constant removes that risk. The monitor glyph is likewise used twice on the card, once for the icon box of a non-pool workplace and once for the summary label.

Some paths should stay as they are. `Ui.Label("Подключиться", null, true)` passes no glyph, and that must keep working. Empty trailing style arguments like the "" in the help and Hello labels keep their meaning. In this pass I leave the pool glyph "\uE8A9" and the support link's "\uE8BD" as literals; they can get names later without any change in behaviour. Other files probably hold more raw codepoints, and those still need a look to decide whether they map to the same names.

For testing, a small check should pin each constant to its expected codepoint, for example Settings as "\uE713", Warning as "\uE7BA" and Restart as "\uE777". That way a later edit cannot quietly swap a picture. Beyond that, I would open the main window, the login, password, server, workplace settings and second-factor dialogs, and an urgent bubble. I would confirm that each icon is unchanged, and that the restart link keeps its glyph through the busy repaint.